The Custom Fluid dialog test picks the vapour pressure equation by passing the literal 1 to csddlPvEqType. The seeded list values have moved to database ids, so 1 probably no longer matches Antoine's equation. The test should pick Antoine by its real seeded value.

The test fills the Custom Fluid dialog. It sets csddlPvEqType.SelectedValue to 1, then enters the A, B and C coefficients 8.08097, 1582.27 and 239.7. Those look like Antoine coefficients. Alongside this, the ProjType enum is moving from small ordinals (1–7) to list-item ids in the 31121 range. That suggests the dropdowns now carry seeded row ids rather than positions. If so, 1 no longer names any entry, and the selection silently fails or picks the wrong equation.

I'll add an AntoineEquation constant of 8101, next to OtherFluid and the trim constants. Its doc comment names it the seeded Antoine entry, and the test uses it in place of the bare 1. A named constant keeps the test's intent readable and matches how the file already handles seeded ids. I still need to check that 8101 really is Antoine in the seed data. The test should also assert that the selection sticks, so a wrong id fails clearly rather than saving a fluid with no equation.